The app forgets its first launch date. Every time it starts, it treats the current moment as the first launch. Anything that depends on how long ago the app was first opened, such as the rate-us prompt, never sees time pass. The real first-launch date should be kept across restarts.

Right now LoadData in Util sets AppFirstLaunch to DateTime.Now on every load, and SaveData never writes it. Launch count and volumes persist through PlayerPrefs, but the first-launch time resets on every start. Any check of elapsed days since first launch therefore sees about zero. Other code probably reads AppFirstLaunch, and that deserves a look.

PlayerPrefs has no DateTime or long setter, and a float would lose precision. So I'll store the Ticks as a string under "App-First-Launch" and rebuild the value with long.Parse. When the key is missing, the default is the current Ticks, so a fresh install starts from now. SaveData then writes that value back, which keeps it fixed from then on. A malformed string would throw, but only this code and the tests' FirstLaunchDaysAgo write the key. A test should seed "App-First-Launch" a few days back along with a launch count, launch the game, and check that the elapsed-time behaviour such as the rate-us popup follows.